Opening the take-backpack window more than once adds another OnItemChange handler to each drop item in the area every time. One item change then triggers OnDropItemChange several times. Each drop item should notify the inventory logic only once, however often the window opens.

When the take-backpack window is prepared, the code loops over DropItemsInArea from the local player's AvatarHittingController. For every drop item it attaches a lambda to OnItemChange that calls OnDropItemChange with the list. Nothing records which items already have a handler, and the lambda is anonymous, so it cannot be removed later. If the same item is still in the area the next time this runs, it gets another handler. The refresh then runs once per past subscription, which is wasted work and can produce repeated or conflicting updates.

The smallest fix is to keep a HashSet of drop items on the instance and subscribe only when HashSet.Add returns true. Swapping the lambda for a named method with a -= before += would also work, but the handler captures the current dropItems collection. The set avoids changing that shape. One edge case: the set keeps references to items that have since been destroyed. Whether to clear it on teardown still needs a look. A test should open the window twice with the same item and check that a single change calls OnDropItemChange exactly once.